The test that checks the converter's DXF output reads the written file with its own small group-code parser. That parser only looks at codes 8, 10, 20, 11, 21, 40, 50 and 51, and it expects the file to alternate strictly between code and value lines. So it says nothing about whether the program itself can open the file again. The test should read the output back the same way the program's own DXF readers do, so that it fails if a written file cannot be read in. It should still check every circle, line and arc by layer and geometry.

ConverterWritesTheProgramsMovesAsDxfEntities drives Form3's DXF_Changed to write a file. After the UI run it parses the file with a static helper, Entities. That helper steps through the lines in pairs and starts a new entity at each group code 0. It keeps the layer (code 8) and a fixed set of coordinate, radius and angle codes, rounded to three places, and keeps only LINE, ARC and CIRCLE. The assertion then compares these strings in file order. None of this goes through the program's read path. A file that the hand parser accepts could still fail to load in the application, and the test would not notice.

I want the check to use the same route the program uses. The file is R12, and the program sends R12 files through DxfTextChange on Form1, which returns a netDxf.DxfDocument. I will call that through Ui.Call inside the Ui.Run block, while form1 still exists and before it is disposed. Then I turn the document's Circles, Lines and Arcs into strings of the same shape as before: type, layer name, then X/Y, radius and angles formatted with "0.###". I collect them into a list declared outside the lambda so the assertion can run after Ui.Run returns. Once that is in place, the Entities helper has no use, so it goes away.

One effect is ordering. netDxf groups entities by type, and I add circles, then lines, then arcs. So the expected array no longer follows file order: both circles come first, then the G00 and G01 lines, then the arc. The values stay the same: origin circle radius 10, lines 0–10 and 10–20, circle at 15 radius 5, and an arc centred at 20,10 with radius 10 from 270 to 0. Formatting with "0.###" should give the same text the old rounding gave for these whole numbers.

The test now pins down two things: the written file loads through DxfTextChange, and it holds exactly these five entities with the right layers and geometry. The temp file is still deleted at the end.